The workstation's Logs menu does nothing useful on Linux. Mono will not open a folder through the shell, so the logs folder never appears. Clicking Logs should hand the folder to the desktop's opener there. The tests should also confirm that Restart LWBrain reaches the EC services and that Exit stops the programs it started by name, the portal included.

Today OpenLogsClickHandler passes Core.Logging.LogsFolder straight to Process.Start. That only works where the shell opens folders, which means Windows. Under Mono on Linux nothing opens the folder, so I branch on Environment.OSVersion.Platform. Win32NT keeps the current call, and every other platform calls xdg-open with the folder path in quotes. I prefer this over trying to make the shell work under Mono because it leaves the Windows path exactly as it is.

In the tests I add one that clicks mnuLogs and then mnuRestartLWBrain. It should pin down two things. The service log must come to contain "Restart LWBrain", and mnuRestartLWBrain must still be Enabled on the UI thread afterwards, so opening logs leaves the menu usable. For that item to take part, the fixture probably has to mark LWBrain as installed. It sets REG_LWBRAIN_INSTALLED to "1" under the SolviVan\MiveZo key before starting the service, using the Wow6432Node path on 64-bit. In the portal launcher test, after the portal process appears, I call Launcher.ShellExit with CoreConstants.WebPortal. I then wait for no MiveZo.WebPortal.exe processes to remain, which checks that Exit stops programs by name.